When the player boots the game's scenes, none of the inspector wiring exists. Buttons on the Title, Movie, Download, Cheat and Transfer scenes call nothing, input fields do not react when editing ends, and windows that should stay closed until the code opens them are all visible at once. The Title flow cannot be worked through: no terms, new-user form, cache, contact-mail, account-transfer or developer window. Each scene's buttons, fields and windows should behave as the scene intends, so those screens can be exercised in the player like the rest of the game.

Today `SceneList` gives the host scenes, prefabs, a load order, and a table of array lengths keyed by "Namespace.Class.field". It says nothing about which object calls which method. The boot path copies `Lengths()` into `Placeholders.Lengths`, loads the scene and runs it for a second. The code's methods and fields are all there, but the links a designer would draw in the inspector are not: button click targets, end-of-edit handlers, which page sits inside which window, and which windows start inactive. That is why taps do nothing and every window shows at once.

I want a second static table next to `Lengths()`: scene name mapped to an array of `Wire` entries. Each entry names an object, the method it calls (or null if it only needs to exist), and optionally the window it lives under. It also carries an `Inactive` flag for objects the scene holds closed. The boot path clears and refills `Placeholders.Wiring` before `LoadScene`, the same way it does for `Lengths`, so one boot does not carry wiring into the next. I could instead add listeners in each manager's `Start`. That would mean editing game code to describe the scene, which is the opposite of how lengths are already handled. Keeping the wiring as data in `SceneList` keeps the game code as it is.

Names take two forms. "Class.field" refers to a serialized reference on a controller, such as `TitleSceneManager.tap_to_start` or `NewUserWindowController.new_user_win`. A bare name like "AcceptDownload" or "CloseWin" refers to a plain button. "CloseWin" appears under five different windows, calling three different controllers' `CloseWin`. So names have to be resolved under their parent, not globally, and that parent is what tells the duplicates apart. Calls with an argument, such as `CallMail(1)` through `(3)`, carry it in the call string. The page-to-window pairing is computed by cutting the page's name at its last dot and appending ".main_win". That works only because every page listed belongs to a controller with a `main_win` field. `TranferCheckWindowController` is spelled oddly, but the string has to match the class name exactly, so I leave it as is.

Transfer is the bulky one: one button per test coroutine, named `Test_<name>_Progress`. I build that array by splitting a single string rather than writing dozens of entries by hand. A button cannot name a coroutine directly, so `TransferManager` needs a small public `StartTest(string)` that calls `StartCoroutine` by name. The test names must match the coroutine names exactly, since a typo would only fail when the button is tapped. `TransferManager` is already declared in two files, each with its own `TransferMessage` and `Count`. It has to become `partial`, with those fields declared only once. `TransferMessage` also becomes `[SerializeField]` so the scene can fill it.

The developer window's buttons call `TitleSceneManager` methods of the same name. In the game it is opened by `Dev_button` only when `Util.isDebug`, so it starts inactive like the other `main_win`s and `DownloadCheckWin`. The new-user name fields route to `CheckEditInput` and the month and day fields to `ChangeMonth`. The check labels and `error_message` only need to exist under their page.

A test should boot Title and check the following. `dev_win`, every controller's `main_win` and `DownloadCheckWin` start inactive. Tapping `tap_to_start` reaches `OnWindowBtnTap`. Each "CloseWin" reaches the controller of the window it sits in. A Transfer button starts exactly its named coroutine. A second check: every key in `Wiring()` is also a scene in `Scenes()`.